In the photo-capture service, the comment about where a captured photo is stored is wrong. It says the MyDocuments folder, but the file goes into a ValmetorImages subfolder. There is also an unused local variable left over from creating that folder. Both should be cleaned up so the code does not mislead readers.

The capture routine builds the path `folder` by joining MyDocuments with "ValmetorImages" and calls `Directory.CreateDirectory` on it. It then combines that folder with `photo.FileName` and copies the stream into the new file. The return value of `CreateDirectory` is kept in `directoryInfo`, but the code that follows only uses the `folder` string, so the variable appears to be unused. The comment above the copy claims the photo keeps its name "inside the MyDocuments folder", but the file actually lands one level deeper, in ValmetorImages.

I'll call `CreateDirectory` without keeping its result and correct the comment so it names ValmetorImages. Runtime behavior should not change. The folder is still created if it is missing, and the existing comment already says that call does nothing when the folder exists. The destination path stays the same as well. I should check that nothing later in the method reads `directoryInfo` before I remove it. No new test is really needed. At most, an existing test could confirm that the saved file path sits under the ValmetorImages folder.